When a printer has been taken out of its model group and is later discovered again alongside a brand-new printer, adding that batch back to the group does not work properly. The new printer is probably lost as well. Both printers should end up in the group, with the new printer stored as discovered.

For each printer in the new collection, AddPrinters unconditionally builds a fresh PRINTER row and a PRINTER_GROUP row. A printer removed from its model group with RemovePrinterFromGroup probably still has its PRINTER row, because it remains in another group. Adding a second row with the same MAC then probably makes the PRINTER update fail. That failure goes unnoticed because the return value of ExecuteNonQuery is ignored, so the new printer most likely never gets stored either.

I don't want to skip known printers entirely, because they still need to join this group. So I will query PRINTER by MAC into dsList for each printer. I only add the new row when Rows.Find comes back empty, which relies on MAC being the table's primary key; I need to confirm that. The PRINTER_GROUP row is added either way. Failed queries and writes should raise UAT_DATABASE_ERROR instead of passing silently. The test removes one printer from the group and then adds it back together with a new one. It should expect 2 as the result, all three MACs in the group, and "new" as the added printer's name.